The Ber entity classes, CegAutoAdo among them, are still written against the old Entity Framework types under System.Data.Objects.DataClasses. That ties the project to the framework-bundled ObjectContext stack, while the rest of the model is moving to the EF6 runtime. With both in play, the two halves of the DBForintBerModel model no longer line up. The company-car tax entity and its siblings need to build and work against EF6 with the same mapping, key, nullability, serialization and relationship to VALLAL. Callers that use these classes should notice no difference.

CegAutoAdo is an EntityObject-style class in namespace Ber. Its EdmEntityTypeAttribute names "CegAutoAdo" in DBForintBerModel. Every scalar property carries an EdmScalarPropertyAttribute and validates through StructuralObject.SetValidValue. The VALLAL navigation property and VALLALReference go through the RelationshipManager, with the role name "VALLAL" and the relationship "DBForintBerModel.FK_CEGAUTOADO_VALLALAT". All of these types are written with full global:: names under System.Data.Objects.DataClasses, the namespace of the EF stack that ships with the .NET Framework.

The need is the move to EF6. EF6 keeps the same ObjectContext and EntityObject API but puts it under System.Data.Entity.Core.Objects.DataClasses. A new model file already uses the EF6 namespaces, including System.Data.Entity.Core.Objects.DataClasses. It declares the context and the assembly-level EdmRelationshipAttribute entries. Entity classes that still inherit from the old EntityObject would belong to a different runtime than that context and those attributes. The metadata loader would then probably not treat them as one model, and mixing the two assemblies in one project is asking for type conflicts.

The least risky route is a straight namespace swap. Every global:: reference to the old namespace becomes the matching System.Data.Entity.Core.Objects.DataClasses name. That covers the class attribute, the EntityObject base class, the scalar attributes, SetValidValue, the navigation attribute, IEntityWithRelationships and EntityReference<Ber.VALLAL>. The code suggests other routes too. I could add a using directive and drop the global:: prefixes, or convert to POCO entities with a DbContext. But these files are written in the fully qualified, attribute-mapped designer style, and the sibling files (CSATOLMANY, EGBiztJarulekElozoEv) get the same treatment. Keeping that style keeps the edit small and mechanical. A POCO rewrite would change base classes and change tracking, which callers rely on through ReportPropertyChanging/ReportPropertyChanged and the partial On...Changing hooks.

Everything else has to stay as it is. EntityKeyProperty stays true only on ID, and each IsNullable flag stays as before: nullable for Rendszam, MODDATE and MODNEV, not nullable for VAzon. The SetValidValue calls keep their existing overloads, so string properties still pass true or false for nullability. The VALLALReference setter keeps its null guard before InitializeRelatedReference. The DataContract(IsReference=true), Serializable, XmlIgnore and SoapIgnore attributes stay untouched. The relationship string has to match the FK_CEGAUTOADO_VALLALAT entry exactly; the new model file has probably declared it, but I still need to look. Any other file, generated or hand-written, that names System.Data.Objects needs the same update. So does the project's reference to the EF6 package and its removal of the System.Data.Entity framework reference. The CSDL/SSDL/MSL resources and the connection string need checking so that they load under EF6.

One edge case is the string overload of SetValidValue. EF6 keeps a (string, bool) signature, so the nullable and non-nullable string paths should behave as before, but it is worth confirming. Another is Nullable<DateTime> on MODDATE, which relies on the nullable overload being present in the EF6 StructuralObject. Serialized payloads should not change, because the DataMember names are unchanged.

A test should load a CegAutoAdo through the EF6 DBForintBerEntities context and check that its scalar values round-trip. It should set VAzon to null and expect the constraint exception. It should resolve VALLAL both through the navigation property and through VALLALReference.Load. It should also confirm that the relationship metadata resolves by name. A plain compile of the whole Ber namespace with only EF6 referenced will catch any reference I miss.